Grinding the coping in the built test scenes does not match the real game. When the rider brakes into a ramp's coping at a slant, he should slide along it to the end and then ride on, or drop in cleanly if he falls off toward the ramp. In the generated scenes the slide goes wrong, and the rider's body also collides with its own ragdoll. The scenes should behave the way the project's settings and scripts expect, so that the coping tests reflect real play.

The Ramp builder places the Coping object at the centre of the ramp's width, at (0, rise + 0.2, run), turned 180 degrees, and centres its solid on that pivot. The coping script probably measures its length and the slide direction from the pivot, as it does for rails, and expects the pivot at one end. With a centred pivot, the rider's position along the coping is computed from the wrong origin, so the slide and its exit come out wrong. I will move the pivot to x = width / 2 and offset the solid by width / 2 along the coping's local x. Because the coping is turned 180 degrees, that offset swings the collider back over the ramp, so the shape keeps its place and only the origin moves to one end. Scaling the script to suit a centred pivot would break it for the real scenes, which is why I change the scene and not the script.

Next, the scenes never set up the layer matrix the project relies on, so the rider's body and its ragdoll can knock into each other. A single Physics.IgnoreLayerCollision(RiderLayer, RiderLayer) at setup handles that. The tests should pin down several things: a slanted brake grabs the coping; keeping balance carries the rider off its far end and lands him grounded; a head-on brake does not grab; tipping toward the deck ragdolls him; and dropping in toward the ramp leaves him free to steer. Showing the balance needle in the host's status output will help when checking these.